On the friends list screen, friends a user has ticked are lost whenever the view appears again. Each appearance clears and reloads the list, and after the reload every friend comes back unselected, so the user has to pick everyone again. While the list is reloading, the screen also reports that the selection has changed, even though the user has done nothing. Selections made before a reload should come back after it, and nothing should count as changed while the list is empty during a reload.

In `ViewAppearing` I set `Friends = null` and `Loading = true`, then the load runs. When `friendsResponse.Success` is true, the handler reads `Friends?.Where(x => x.IsSelected).ToList()` to get the earlier selections before it builds the new `FriendItemViewModel` list. The comment there says this capture happens before `Friends` is replaced, but `Friends` is already null by then. So `listOfSelectedFriends` is always null and no selection carries over. The capture is simply in the wrong place.

I will take the snapshot in `ViewAppearing`, before `Friends` is cleared, store it in a field, and have the success branch read that field. I need the field because the load and the appearance happen in separate steps. If the view appears a second time before a reload has finished, `Friends` is already null. In that case I keep the earlier snapshot with `?? _selectedBeforeReload` rather than overwrite it with null. The code that uses `listOfSelectedFriends` to reapply selections stays the same, since it already expects a list or null.

The second problem is `_fieldsChanged`. While `Friends` is null, `Friends?.Count(...)` gives null and `PreviouslySelectedFriends?.Count()` gives a number. Those two never compare equal, so the property reports a change on every reload. I will require `Friends != null` before any comparison. A test should cover three things. First, selections come back after appearing, reloading and appearing again. Second, they survive two appearances before the load completes. Third, `_fieldsChanged` is false while `Friends` is null.